With no AI provider chosen, the app still treats the run as an AI run. After an import, and in other status messages, it can report AI fallback errors although no AI was used. When no provider is active, the plain status message should appear unchanged.

Two places in the view model check `ActiveAIProviderEnum` against `AIProvider.Local` to decide whether AI was involved. One is the block after `StartContentIndex()`, which replaces the status only when `LastAICallErrors` is non-empty. The other is `AiFallbackStatus`, which returns `baseMessage` untouched for the local case. The provider service now starts at `AIProvider.None` and uses it for "no AI". So the usual no-AI state fails the `Local` test, and any entries left in `LastAICallErrors` leak into the status text. This fits the wider naming cleanup, such as `PDFSubcategory.None` and `DriveScanScope.Fixed`.

I compare against `None` rather than checking both values. `Local` probably no longer names the no-AI state, and keeping two sentinels would hide that. Other comparisons with `Local` in the project probably need a look too. Tests should pin three cases. With `None` and leftover errors, `AiFallbackStatus` returns exactly the base message. After an import with `None`, the previous status message stays. With a real provider and errors, the status reports the first error.